When a source citation's title, page, note or text contains a curly brace, the citation vanishes from the generated page. The list item is left unclosed, which breaks the markup, and no error is reported. Citation text should appear exactly as entered, whatever characters it holds. If a citation still fails to write, the item should be closed and the user told which source failed.

Each citation line is built by plain concatenation of user data: MySources[isrc.ID].Title, isrc.Page, isrc.Note and isrc.SourceText. The result is then passed to string.Format as the format string, with no arguments. Any literal "{" or "}" in that data makes string.Format throw a FormatException. The empty catch swallows it. By then _oneline already has "<li>" and possibly part of the entry, so the item never gets its "</li>". Nothing is reported, so the user has no way to see why a citation is missing. A lookup of an unknown ID in MySources probably ends up in the same silent catch. I am not treating that as the bug here, but the new catch should report it too.

Escaping the braces would work, but nothing in these lines needs formatting. I will drop string.Format and append the strings directly. That removes the whole class of failure rather than patching individual characters. The "<li>" and "</li>" calls have no placeholders and cannot throw, so I leave them alone. The catch will append "</li>" so the list stays well-formed, and will call FireErrorMessage with isrc.ID and the exception message. A test should pin two things. A title or note containing braces must appear verbatim inside a closed list item. A citation whose ID is missing from MySources must produce a closed item and an error message naming that ID.